The CurrentColor dependency property on EffectSliderCurrentColorBehavior is registered as a Color but gets null as its default. Color is a value type, so that default is invalid and can break registration or the behavior at runtime. It needs a valid Color default instead.

Right now CurrentColorProperty is registered with typeof(Color) as its property type, but its PropertyMetadata gets null as the default. The comment even admits that "the null default is not a Color". Color is a struct, so null can never be a valid value for it. The dependency property system checks the default against the declared type, so this is probably what causes a failure when the property is registered or first read. CurrentBrushProperty uses null too, but Brush is a reference type, so that one is fine and I'm leaving it alone.

The simplest fix is default(Color), the all-zero transparent color, and I'll reword the comment to match. Transparent black would be just as valid. I'd rather use default(Color), though, because it states "no meaningful color yet" without choosing a visible value. Any code that used to check CurrentColor against null may need a look. A test should confirm the behavior type initializes without error and that GetValue on an instance returns default(Color) before anything sets it.